The student portal content elements settings page has no test covering its main editing path. That path is opening an existing element from the list, changing its name, and saving it. We need coverage showing that the edit goes to the service with the new values and that the list refreshes afterward. Without it, a regression in saving or in reloading the list would go unnoticed.

The SettingsPages2Tests class already covers settings pages such as account provisioning. StudentPortalContentElementList has no test yet. That list probably opens an edit form in place when an element's name button is clicked, and it reloads its rows after a save. I want one test that follows this user flow end to end instead of testing the form by itself. The reload matters as much as the save, because stale list rows are the likely failure.

I'll stub the list call with statusId=0 so it returns one element, id 4, named "Orientation video". I'll stub the detail call for id 4 with the same name and a RenderLocation of "T". Then I render the list, click the button whose text is exactly the element name, and wait until #Name shows "Orientation video". That wait makes sure the detail load has finished before I edit. Next I change the name to "Welcome video" and submit the form. I assert that a PUT went to the StudentPortalContentElements path with the camel-cased name in its body. Both checks use WaitForAssertion, because the save and the reload are asynchronous. I pin the reload by counting exactly two GETs to the list URL. Counting is better than checking that a GET exists, because the initial load alone would satisfy that.